When a request fails, the site saves an error report that records the request URL and its parameters. If the failed request carried a password, the parameters must not appear in the report. Instead the report should carry the site's standard "cannot show parameters because of password" text. This must hold when the body is sent as JSON, not only as a classic form post. Nothing currently checks this end to end. A regression could quietly start writing users' passwords into saved reports that are later mailed to an administrator. We want a test that proves the URL is kept and the password-bearing body is withheld.

The error-report test already checks that saved reports can be sent to an administrator by mail and are then cleared, since it asserts `CountAllErrorReports` is zero. That leaves the report directory empty, so it is a convenient place to raise one more failure and read back the single XML file it produces. The report is written from `MvcApplication.Application_Error`, which runs for the current `HttpContext`. It records a line of the form "Request Uri: … | Params: …", and for password-bearing input the params part should be `Resources.Site.CannotShowParametersBecauseOfPassword`. Whether the current code detects a password inside a JSON body, and not just in form fields, still needs a look. The test will tell me.

To reach that path without a running site, I need a real `HttpContext` whose request is a POST with a body. `SimpleWorkerRequest` gives me the path and a query, but it has no verb or body. So I subclass it. I return "POST" as the verb, serve a preloaded UTF‑8 JSON body with `pUserName` and `pPassword`, and answer the content-length header with the body length and the content-type header with "application/json". I add an `HttpException(404)` to the context so there is an error to report, and I set `HttpContext.Current`, resetting it in a `finally` so later tests are unaffected.

`Application_Error` is non-public, and it reads the context through the application object. Normally the host binds that context. Here I set `HttpApplication`'s private `context` field by reflection and invoke the method the same way. Whatever the handler does after saving the report, such as touching the response or the server, needs a live site and may throw. I wrap the call in `Record.Exception` because the saved file is all I care about. I could drive a full hosted request instead, but that is far heavier than this in-process check.

The assertion pins both halves together: the URL "http://127.0.0.1/Auth/Nope" must still be present, and the params must be the resource text rather than any part of the body. I read the report with `.Single()` so that a second stray report, or a missing one, fails the test too.